Two fixes are needed in the scriptlet controller. When a scriptlet's "internal:Name" points to a scriptlet that is not loaded, the observer owner comes back null. It should fall back to the controller's own scriptlet, and an empty name should be treated as no redirect. Also, strings quoted for JavaScript calls leave carriage returns unescaped, which can break the generated call.

The owner lookup reads scriptlet_.Value("internal:Name"). When the value is non-null, it replaces the result with whatever ScriptletLoader.Instance.GetLoadedScriptlet returns. If that scriptlet isn't loaded, this is probably null, so callers get a null owner instead of a usable one. An empty string also counts as a redirect today. I'll change the check to string.IsNullOrEmpty and coalesce the lookup result with scriptlet_, so the method falls back to its own scriptlet. Then it only returns null if scriptlet_ is null. I'll update the comment to describe the fallback.

QuoteString escapes backslashes first, then quotes and newlines, but passes "\r" through raw. Inside a JavaScript string literal that is a line break, so CRLF text probably breaks the call that CallJavaScriptMethod builds. I'll add a "\r" to "\\r" replacement after the backslash step, so it isn't doubled.

Tests should cover an unloaded redirect name, an empty name, and a "\r\n" input producing the literal "\\r\\n".